The test UnsolvedJamComesBackAfterLoad builds its lab and save slot on the value 16, which probably overlaps with or does not suit what other console tests use. It should run on its own value so the jam save/load check stays independent and repeatable.

The test starts a lab scene with LabScene.Start(16, true, boxes: 4), surveys the facility, and starts a jam through LabDebug. It records the jam state and its console's room, calls SaveManager.Save(16), and stops the session. It then restarts with LabScene.Start(16, false, boxes: 4), calls SaveManager.Load(16), and compares the jam state after a step. The same number serves as both the scene argument and the save slot. My guess is that 16 clashes with another test's slot or scene, or does not give a clean setup, so this test can be affected by state it does not own.

I want to move all four uses to 14 together. If only some change, the load reads a slot the save never wrote, or the reloaded scene does not match the saved one, and the assertions would fail. The boxes: 4 argument and the rest of the flow stay as they are. I still need to check that no other test in the project uses 14 for scene or save. The test itself should still confirm that the unsolved jam, its console and its room come back unchanged after the reload.